On the referral request screen, double-clicking the already-current cell in the X-ray search list does not reliably add that exam to the request's X-ray list. The first click appears to put the cell into edit mode, so the double-click never registers and users have to click elsewhere first. A double-click on that cell should move the exam over, with no editing started at any point in the click sequence. Separately, a hospital found in the hospital search should show its full address, base and detail together, and the tests should confirm both behaviours.

The existing request test fills the diagnosis list, then switches to the lab tab and runs the "move all" and "move every history item" menu handlers, expecting 3, 1, 4 and 1 rows in sprSk, sprJy, sprLab and sprXray. Nothing tests the X-ray list (sprSeek04 on tab STI_Left04) through real mouse input. Calling a CellDoubleClick handler directly, the way other tests do with CallPrivate, would skip the part that goes wrong. The grid probably treats a click on its current cell as a request to begin editing, and once an editor is open the double-click never reaches the grid.

So I drive the underlying DataGridView (the grid's first child control) with the real event order: down, up, down, double-click, up. These are protected On* methods, so I invoke them through reflection. I also move Cursor.Position to a point just inside the current cell, because the grid may read the live mouse position during hit-testing rather than the event arguments alone. After every event I assert IsCurrentCellInEditMode is false. At the end sprXray must have one row, which shows the double-click moved the exam. The production fix for the editing behaviour is elsewhere, and I still need to check how that grid's edit mode is set up.

Because an X-ray row is now present before "move every history item" runs, the later expected counts become 3, 1, 4 and 2. That handler appears to append the X-ray item again rather than skip a duplicate. I will confirm this is intended rather than assume it. The other counts should not change, because only the X-ray tab is touched.

For the hospital search I add an assertion on row 1 of sprHospital: 병원주소(기본) and 병원주소(상세), joined by a space and trimmed, must read "서울특별시 강남구 테헤란로 200". Trimming keeps the check stable whether the fixture puts the whole address in the base column or splits it across both. The assertion therefore pins the full address without tying it to how the address is split between the two columns.